The Help button on the mail-selection form does not reliably open the help file. On this platform there is no native CHM handling. Clicking it should launch the configured help viewer with the full path of the outlook.chm file that ships in the Ayuda folder next to the application. Users then get help instead of an error or nothing at all.

The form's first command button, AxCommandButton1, is the Help button on FrmSeleMail. It probably relies on a Windows-style help call or a path that does not resolve here, so clicking it never reaches a viewer. The fix should build the help path from the directory of the FrmSeleMail assembly plus "Ayuda" and "outlook.chm". That avoids depending on the current working directory. The file then has to be handed to an external program named by the MONO_HELP_VIEWER environment variable. An overridable viewer is better than a hard-coded one, because tests and deployments can substitute their own. The build also has to copy the help file into Ayuda in the output folder.

To test it, I write a small shell script as the viewer. It records its first argument to a temporary file and then renames that file, so the test never reads a half-written result. I mark the script executable and click the button. The test polls for up to 10000 ms, then asserts two things: the recorded argument equals the expected absolute path, and that file really exists.